Tagging an incoming email with its sender's database record does not work: the routine for it just throws a not-implemented error, so received mail never gets the sender's ID, entity type, database, lookup status or category, and is never flagged. The sender's address should be looked up in the database and those details stored on the mail, with a clear status when nothing, several records, or an error comes back. When flagging of found senders is enabled in the settings, a known sender's mail should get the flag colour configured for applicants, contacts or multiple matches.

Right now FlagAndTagMsgWithDBLookup throws NotImplementedException(EmailIssue), like its neighbours GetSMTPEmailAddressesOfAllRecipients, BuildEmailAutoActivityHeader and ProcessEmail. Any path that tries to tag a received mail fails there. The pieces it needs already exist nearby. GetSenderstSMTPEmailAddr resolves the sender to an SMTP address. SetStringInObjectsMAPIProperties writes the WSItemProps values. SqlData.GetIDFromEmailAddress returns a hit count and fills in the id, category and full name through refs. So I only implement this one routine and leave the other stubs for later.

The hit count drives everything. A negative count becomes DBStatus.FailureOnLookup, zero becomes FoundNothing, more than one becomes FoundMultiple, and exactly one becomes FoundPerson. The status is always written. SenderID, SenderEntType ("$PER$", since this lookup resolves persons) and SenderCategory only make sense for a single match, so they get a value only when hits is exactly 1 and null otherwise. SenderDB gets SqlData.WSParseLoginInfo.DatabaseName whenever there is at least one hit. Writing null instead of skipping the call matters when a mail is tagged a second time: a stale ID from an earlier lookup should not survive. I still need to confirm that SetStringInObjectsMAPIProperties treats null as clearing or unset, so that the read-back returns null. I return the hit count rather than a bool so callers can tell failure from no match, and I leave saving to the caller, because it may batch several edits before one Save.

Flagging happens only when RegData.FlagEmailFoundInDB is set and there is at least one hit. Multiple matches use RegData.MultipleFlagColor. A single match uses ApplicantFlagColor when the category equals WSCategories.ToConstant("Applicant"), and ContactFlagColor otherwise. The colour settings are stored as text labels, so a small private SetFlagColor maps Red, Blue, Yellow, Green, Orange and Purple to the OlFlagIcon values. "No Change" returns without touching the mail. Any other label, including an empty one, falls through to olNoFlagIcon. I chose a switch on the labels over parsing the enum names, because the settings use plain colour words and have that "No Change" entry.

Edge cases. On a failed lookup or no match the flag is left as it was, with no clearing. The category test against "Applicant" is exact, so any other category counts as a contact. Whether a mail with multiple matches should still carry the database name is a judgement call; I keep it, since the lookup did hit that database.

The test should receive real mail through the harness with seeded PERSONS and EMAILADDRESSES rows. For a known sender it should check SenderID, SenderStatus equal to FoundPerson, and the flag for that sender's category. A second sender in a different category should get a different flag. An unknown address should end up with FoundNothing, a null SenderID and no flag icon. This probably depends on the new-mail handling already calling this routine, which is worth checking.